The GUI scaling setup in BuildingAnalysisGUI's OnGUI is hard to read. The translation, rotation and scale values have cryptic names, and the scale vector is called s1 next to a translation named s. A reader has to puzzle out which is which. The values should have clear names, with no change to on-screen behaviour.

OnGUI builds GUI.matrix from Matrix4x4.TRS with three locals. The first is a zero Vector3 named s that is actually the translation. The second is an identity Quaternion named r. The third is the 1024×768 reference-resolution scale factor named s1. Calling the position "s" and the scale "s1" misleads anyone maintaining the layout code, because "s" naturally reads as scale. I want names that match the TRS argument order: pos, rot and scale.

This is a pure rename inside one method. The values, the divisions by 1024.0f and 768.0f, and the assignment to GUI.matrix stay identical, so rendering does not change. The locals are method-scoped, so nothing elsewhere in the file needs updating. I'll leave the rest of OnGUI, including the pause and Setup-phase button logic, alone. No new test is needed beyond confirming that the GUI still scales the same at a non-reference resolution.